A job stored in SQL Server Compact has to be converted in one batch into an SQLite job file, with every table copied and every key kept as it is. The job information table (the definition list keyed by Term) has no way today to read all of its rows at once or to write them back unchanged. That leaves it out of the whole-table copy, so a converted job would lose its settings, such as job name and scale. The wanted outcome is that the job information survives conversion exactly, with the same Terms and values as before.

TblJobInfo has static helpers for counting, deleting by a Term condition and listing primary keys, plus AddToDB for saving a list. There is nothing that returns every row. The base-table helpers it calls (Count, DeleteFromDB, GetPrimarykeyList) are now generic over the row type. TblPointNameControl already passes its own type explicitly, so these calls here must pass TblJobInfo the same way, or they will probably no longer compile or bind.

For the conversion I add two statics that match what the other tables offer. SearchDB(dbConnection) reads all rows through the generic base SearchDB, with no condition and the table's ascending order, so the rows come back in Term order. Like the base search, it probably returns null when the table is empty. CopyToDB(dbConnection, list) just forwards to AddToDB. Tables with an identity key may need renumbering or identity handling when they are copied, but here Term is a string key supplied by the caller, so the rows can be written as they are. I choose not to bring this table onto the new column-by-name base class. Its typed items (string, float data) and ReadData path are used elsewhere, and a forwarding wrapper is enough. The converter probably has to handle a null result from SearchDB before it calls CopyToDB.

A test should write a few job info items to a Compact job (for example a string JobName and a float Scale), convert the job to SQLite, and read the items back. Term, StrData and FloatData should match exactly. An empty table should also convert without error.